The timestamp hash algorithm dropdown on the timestamp settings form has a misspelled name, "comboBoxTimeStampHashAhlgorithm", in both the form's code and its designer file. The typo makes the control hard to find by search and looks careless next to the correctly spelled TimeStampHashAlgorithm configuration property. Please correct the spelling everywhere it is used. The form should look and behave exactly as it does now: same items, same default selection, and same saved and loaded values.

At present the form code uses comboBoxTimeStampHashAhlgorithm in four places. Two set SelectedIndex to 0: one in the startup path next to the default timestamp server selection, and one in the reset path that also clears the policy text and unchecks the nonce box. The save path writes the combo's Text into conf.TimeStampHashAlgorithm, which the comment says is display text such as "SHA256". The load path assigns that stored text back to the combo. The designer file declares the field, builds it with the items SHA1, SHA256 and SHA512, sets its Name property to the same misspelled string, and adds it to groupBox1. This is a pure rename, so every one of those field references has to change together or the build fails.

Renaming through the IDE's designer would do the same job. Whichever way, I also change the Name string so the runtime control name matches the field. The name is probably not used by anything that stores it, since the configuration keeps only the selected text, but other references across the project still need a search. Nothing about behaviour changes. The existing catch blocks stay as they are. To check it, I build the project and open the form: the combo should still default to index 0, and a value saved as "SHA256" should load back as the selected item.